The startup check that refuses to run elevated keeps the current Windows identity in a local variable that is only read once, on the very next line. I want this tidied so the check reads as one expression. Installer behaviour and messages must not change.

Right now, after visual styles and text rendering are set up, the code stores WindowsIdentity.GetCurrent() in a local called identity. It then wraps that in a WindowsPrincipal to test for the Administrator role. If the test passes, it shows the Russian message naming Product.Name and returns 1. The local adds a name to the method but does no work, and the comment about per-user installation and elevated runs is separated from the call it explains. I will inline the call into the WindowsPrincipal constructor so the check sits directly under its comment.

I still need to confirm that nothing further down the method reads identity. Since no other file changes, a later use would simply fail to compile, so the build will catch it. The call order stays the same and so does the condition, and I am not adding disposal or any other new behaviour. No new test is needed. The elevated-run refusal and its return code of 1 should behave exactly as before, and I will check that by hand with an elevated launch and a normal one.